Saving the options to the INI file is fragile. Each control has to carry its INI key in its Tag, beginning with "revar". The save routine stops with an exception as soon as it reaches a control whose Tag is empty or not a string. A list grid is only saved if its name begins with "revarlist". List cells are joined with commas, so a cell that contains a comma comes back wrong. I want a simple marker that says which controls are saved, with the control's own name as the key. Every marked grid should be saved, and every cell should come back exactly as written. The hardware-watch loop should also use the engine's current hardware check.

Today the recursive save walks every control and casts `c.Tag` to string before calling `StartsWith("revar")`. A control with a null Tag throws a NullReferenceException, and a non-string Tag throws an InvalidCastException, so one untagged control inside a panel stops the save. The INI key is the Tag text itself, so the Tag does two jobs at once. DataGridViews need a second rule: their name must begin with "revarlist". I want one rule for everything. A control is saved when its Tag reads as "S", and it is written under `c.Name`. I read the Tag through `ReBot.GetReadableValue` instead of casting it, which probably also copes with a missing or non-string Tag. That covers text boxes, combo boxes, the MD5-hashed field, check boxes, date pickers and grids, and grids no longer need a name prefix.

In `DGVtoString`, cells are joined with "," and rows with "|". Neither character is escaped, so a comma inside a cell becomes an extra column when the list is read back. I am switching to ":" between cells and ";" between rows. A ":" inside a cell becomes "<>3e", so a value such as a time or address survives the round trip. I also pass the cell through `Convert.ToString`, so a null cell becomes an empty string before Replace runs. The trailing separator trimming stays as it is.

Several other places must change with this. The code that parses the list string back into a grid has to split on the new separators and turn "<>3e" back into ":". The loader has to look settings up by control name, and the designer Tags have to become "S". INI files written before this use the old tag keys, so those values will probably not be found. I still need to check how the loader handles a missing key. Separately, the hardware-watch loop now calls `Engine.IsCorrectHardware()` in place of `Engine.CheckActivation()`, to match the engine's current method.

Tests should cover these cases. A checkbox or textbox tagged "S" is written under its name. A control with a null Tag is skipped without an exception. A grid that is not named "revarlist…" is saved. A cell containing ":" round-trips exactly, and so does an empty cell.